The page buttons under the level list do nothing when clicked, so players cannot jump between pages of stages. Each page button should scroll the list to its own page, as the third button easing the list over to page two.

When LevelListLoader builds the level list, it instantiates pageButtonPrefab once before loading the player data, and again inside the loop each time a new page starts. It parents each button under pageButtonRoot but never tells its PageButton what to do. PageButton.showPage is wired to the click, but it has no scroll helper and no target page, so clicking does nothing useful. The fix is to give each new button's PageButton the loader's srh as its helper and the current btnID as its targetPageID, at both places where a button is created. Without the second place, every page after the first would stay broken.

I'll keep the assignment next to each Instantiate rather than going back over pageButtonRoot's children afterwards. That way the id matches the btnID that is current when the button is made. A test should click "pageButton(Clone) 3" from the stage list and check that the scroll view's horizontalNormalizedPosition settles at 2/3.